The event panels fill their dropdowns with a pointless `+ ""` appended to each choice label, which makes readers wonder whether a conversion is needed. Clean up this noise, and the nearby comment typos, without changing the options or captions users see.

This panel fills `custom_midi.dropdown.options` by looping over `custom_choices` and building each `Dropdown.OptionData` from `custom_choices[i] + ""`. The elements are probably already strings, so appending an empty string only gives back the same text and hints at a type conversion that does not happen. Dropping it and passing the element straight to the constructor gives the same label text. If the array held some other type, the code would stop compiling, so the build itself checks that assumption.

The same idiom appears in the other event panels (the gamepad, custom MIDI and MMC loops, plus another `custom_choices` loop in the panel with the touchpad options), so I am fixing all of them together to keep them consistent. While I am in those files I will also correct comment typos and stale wording. The caption-refresh step of setting the value to 1 and then back to 0 stays before `AddListener`, so no value is written or saved. A test should check that the option count and each option's text still match the choices array.